MainSave's level-loading code has picked up noise that makes it harder to read than it needs to be. The condition that gates the post-delete load checks `loading` twice. Every object branch also creates a throwaway rotation value and then overwrites it on the very next line. Anyone reading this code has to stop and wonder whether the repetition means something. I want the loader tidied so that each condition and declaration says exactly what it means once. Loading behaviour must stay identical: same objects, same positions and rotations, same timing.

Today the Update path in MainSave has a gate that reads `loading && deleteALL && loading`. Once that gate opens, a timer accumulates `Time.deltaTime`. The comment says there is a 0.3 s delay so the deletion triggered by `deleteALL` can finish before new objects are read in. The second `loading` adds nothing. The expression has no side effects, so `a && b && a` is logically the same as `a && b`. Dropping the repeat cannot change when the timer runs. It only removes the question of whether a different flag was meant there. I can't prove which flag, if any, was intended, so I keep the meaning as it stands rather than guess.

The loader then handles each object kind with near-identical blocks: cube, colorant, door, devider, the branch that picks a prefab from the colour field ("sphere" and others), and finish. Each block splits the position and rotation strings on the separator `ch` and builds a `Vector3` from `float.Parse`. It then declares `Quaternion rot_quat = new Quaternion();` and immediately reassigns it from `Quaternion.Euler(...)`. The first value is never read. `new Quaternion()` is the all-zero struct, not identity, so if anything ever did read it before the reassignment it would be a bad rotation. Nothing does, so folding the two lines into a single initialised declaration is purely cosmetic. I do this in all six branches so they stay consistent with each other. In the finish branch the rotation is built before the position vector, after the colour field is split into its three comma-separated parts. I keep that order, since reordering gains nothing.

I considered a bigger cleanup. I could pull the split-and-parse into a shared helper, or parse floats with an invariant culture, since the comment notes that parsing depends on the current culture's decimal mark. Both are worth doing, but both change more than readability. The culture change in particular would alter behaviour for existing saves written under a comma-decimal locale. That deserves its own decision, so I leave parsing exactly as it is.

There are some edge cases to watch. Malformed rotation strings still throw from `float.Parse` at the same point they did before, because the parse calls are unchanged and now sit in the initialiser. In the prefab-choosing branch, a colour value that matches no prefab still creates nothing. The `Load` flag set false on created objects, the parenting under `objects.transform`, and the colour assignment before `Start` are all left untouched.

The sibling edits elsewhere are the same style of tidying and need nothing from this file. Menu's speedrun timer is written as `0f` instead of a cast, and Loading refers to `Texture` without the `UnityEngine.` prefix. Nothing outside MainSave depends on the local `rot_quat`, so no other code has to follow.

For verification, a test should load a saved level containing one of each object kind, including a finish entry and a prefab-by-colour entry. It should assert that the spawned objects have the same positions, Euler rotations, parents and colours as before. A second check should confirm that with `deleteALL` and `loading` both set, objects still appear only after the timer passes the delay. With `loading` false, nothing should be read.